Proxy settings are reported invalid when they should be valid. With a correct proxy server entered and no validation errors, the view model still says the settings are invalid. Valid settings should be recognised so that the proxy configuration can be accepted and used.

The validity check in ProxyViewModel computes isValid as the negation of _settingsIsValid, combined with IsProxyServerValid(). Because of that negation, a valid server string only counts as valid when _settingsIsValid is false, so the logic is inverted. The field also defaults to false. Negating it therefore makes things look right at startup but wrong once a validation pass sets the flag. This probably comes from the validation-error handler, which I still need to confirm. The fix is to drop the negation and have the field start as true. That way nothing is treated as invalid before any validation error has been reported.

I keep the flag rather than rework the validation path. The authorization branch stays as it is: login is checked only when sign-in is required, and the password never affects validity. Tests should cover three cases. A fresh view model with a good server is valid. Reporting an error makes it invalid. Clearing the error makes it valid again, and IsValidSettingsChanged fires on each of these changes.